The entity classes in HairSalonLib, and the collection handling in PersistentLib, are cluttered with redundant casts and throwaway locals. Property setters cast values to object or to their own declared type before passing them to SendPropertyChanging, and RowID overrides cast _ID to Object. The deserialization loops also copy the loop variable into a second local before using it. The noise makes the code harder to read and review. The code should be tidied up without any change in behaviour.

In the extended entity class, the string setters for _UserMobile, _StoreName and _OfferName pass (Object)value to SendPropertyChanging. RowID returns (Object)_ID. The same pattern appears in HsUser_Ex and in the base entity classes. There, setters cast to the property's own type, such as (Guid?)value or (string)value, or to (object)value. In every case the argument converts implicitly, so the cast adds nothing. The overload that gets called should stay the same, since _PointsSum and _ValidUserPoints already pass a bare value. Before dropping each cast I still need to confirm that SendPropertyChanging has no typed overloads that a bare value could bind to instead.

For a nullable _ID, returning it as Object without the cast still boxes it the same way, so a null ID gives a null RowID. That matters, because the PersistentLib loops test pt.RowID != null. In those loops, `object o1 = o` is a plain alias, so I can use o directly in the as-cast, in GetType, and in newilist.Add.

I am keeping the explicit (Guid?)value casts on the field assignments in the base classes and leaving them untouched. This is cleanup at the call sites, not a restyle of the whole setter. No test needs new behaviour pinned down. The useful checks are that the solution builds, and that existing round-trip or change-notification tests still see the same old and new values. They should also see null strings stay null rather than turning empty, and cache lookups by RowID should still resolve to the same instances.